This file, in namespace NationalInstruments.Dfir, pulls in several Dfir and MocCommon sub-namespaces that it probably no longer needs. That ties it to parts of the codebase it does not really depend on. It should compile against only the namespaces it actually uses, with no change in behaviour.

The file imports Dfir.Logging, Dfir.SourceModel and its NativeSignatureTypes and SegmentTemplateSupport children, Dfir.ValueTypes, MocCommon.Editable and MocCommon.SourceModel. Alongside these it keeps CommonModel, Compiler, Core, Core.IO, MocCommon and SourceModel. My inference is that nothing in the file's body resolves a name through the first group. This is part of a broader sweep, since related files are also shedding unused usings such as Dfir.Modeling, Dfir.Serialization and Dfir.Controlflow. Some of those files add aliases like Node = NationalInstruments.Dfir.Node where two namespaces expose the same name.

I want to remove the unused imports rather than alias them. The risk is a type or extension method that only resolves through one of the dropped namespaces. I also need a look for ambiguities that an import was hiding. I still need to check every identifier in the body, including extension calls and attributes. The real test is that the project builds cleanly and the file's behaviour is unchanged, so the existing tests should pass as they are.